The test host's shared assets have no background material. The game manager's theme now expects one alongside the marble, wall, hole and accent materials. Test scenes need to supply it so the manager can be set up with a complete theme.

Today the static Assets class creates named materials for MarbleA, MarbleB, MarbleFadeA, MarbleFadeB, WallA, WallB, Hole and Accent, plus five ball meshes, in Create. The GameManager's theme section declares a serialized background material after accent. The scene-building code wires every theme field from Assets, so it needs an Assets.Background to pass as "background". Without it that field would stay null, and any theme code touching the background would probably fail in tests.

The simplest fit is to follow the existing pattern. I add Background to the same field declaration and create it in Create as a new Material named "Background", next to the others. That keeps all theme materials built once in one place, rather than making one ad hoc at the wiring site. A test should check that the manager's background field is set after startup.